The ixlavan sync creates a new access rule for every service name it has never seen, so unknown services like "Lavandaria" turn into new rules. It should only assign existing rules named after the service and skip the rest, so rules stay under administrators' control.

Today `UserServicos.Aplicar` looks up, for each service, the rule in `regras` with the same `Nome`. When it finds none, it builds a new `AcessoRegra`, inserts it and adds it to `regras`. Then it links the user unless `atribuidas` already has that rule. That silent creation is the problem: any service name coming from the external list becomes a rule. I could add a whitelist or a flag, but the rule table already is the catalogue. So the simplest fix is to drop the creation and only assign when `regra` is not null. The existing duplicate check against `atribuidas` stays, and so does the false result when no user has the number.

The doc comments on `Aplicar`, on the agenda's `Aplicar` and on `SelectFromIXLAVAN` should say that unmatched services give nothing. The J126 test has to pre-insert the "Cantina" rule. It should assert that Ana gets only Cantina and Rui gets Cantina, and that no "Lavandaria" rule exists afterwards.